Several Level 1 and G4R scene details in the test host don't match what the game expects. The zipline runs south from near the start toward z −15 and ends 1.2 up, so the rider probably ends up below the ground at the lower end. It should sit in the start view and run east between the traps and the fence. G4R's detached head, and the head riding on the hologram, should still count as looking down on the floor, so the turret can drop. The inspector comment for the mouse and inventory also needs to read clearly.

Today `Interaccion1` places the zipline carrier at (5, 2.2, 5), with the boarding point at (5, 0, 6.5) and the run from there to (5, 1.2, −15). That is a run south, toward and past the players' start at z 0. The new character tests click on points through the camera and assert that the mouse lands inside the screen, so every interactable has to be visible from the start view. A zipline whose far end lies behind the start probably breaks that. The end height is also wrong: the rider hangs 1.8 below the carrier, so an end at 1.2 would put the rider's feet below the floor.

I will move the zipline so it runs east at z 14, starting at (8, 2.8, 14) and ending at (22, 1.8, 14), with the boarding point just south of the start at (8, 0, 12.5). The 1.8 end height is the rider's hang distance exactly, so the rider touches ground on arrival. The carrier object and `posicion1` share the same point, as they did before, so the carrier hangs at the upper end. I will update the summary to say the zipline runs east between the traps and the fence. I still need to check against the world setup that z 14 really clears the traps and the fence, and that the levers and doors stay where they are.

For G4R, the head part `G4R_Cabeza` sits at 1.5 up and 0.4 ahead of the body's origin. The detach logic in `ControlEstadoHead.headEnPosicionCorrecta` probably checks that the head sees the floor below it. At 0.4 ahead, that check likely meets the body's own box instead of the floor. I will push the head to 0.7 ahead and say why in the comment. Moving the body box instead is the obvious alternative, but it would shift every collision the body takes part in, while the head offset only affects this check.

The hologram raises the same problem from the other side, because the head rides on it. Its box is 2 tall, centred at 1, so its top sits below the riding head. I will make it 2.4 tall with the centre at 1.2, keeping the base on the ground so the hologram still walks the navmesh the same way. The comment will say the body reaches over the head so the head keeps looking down on the floor, where the turret drops from. How exactly the head rides on the hologram still needs a look. If the check casts from somewhere other than I assume, this height may need adjusting.

Elsewhere, the levitation trajectory in the character state is built with a null third argument to `TiroParabolico`. It should be given `targetVisorTrayectoriaLevitacion`, so the parabola has something to aim at. That fix belongs to the same effort. The `ConfigurarRaton` summary only gets reworded: the slot list now says up front that the play states draw the slots and `Metodos.InicializarHabilidades*` fill them, and the sentence order no longer suggests otherwise. Behaviour stays the same.

Tests should pin down that clicking the boarding point attaches the rider, and that the ride ends near (22, 0, 14) with the rider on the ground. They should also check that every click target in Level 1 projects inside the screen from the start. Finally, G4R detaching his head, on the ground and while the head rides the hologram, should pass the position check and let the turret spawn, with no exceptions in the engine log.